The VCardControl no longer lines up with the vCard data layer and the control's own list-item helpers. Several spots still refer to line-type and list-item names that don't match the current definitions. These include the formatted-name and title lines shown in the summary grid, and the item classes used for the e-mail and telephone lists. The control should build again and show the same information as before. The summary must still fall back to the organisation when no name exists, titles must appear in both the general and work sections, and preferred e-mail addresses must still be marked.

The summary grid is filled section by section. In the unnamed section the control first tries to add the formatted name line via `VCardLineType.FullName.BaseTypeName`. Only if that adds nothing and an organisation line is added does it overwrite the first cell of the last row with `_Resources(3) & ";"`. It then adds the title line via `VCardLineType.Title.BaseTypeName`, gender, e-mail and telephone. The "work" section repeats the title lookup. Elsewhere, `lstPersonEMail` is filled with `New EMailListItem(EMailData.Address, EMailData.IsPreferred)`. The private/work copy routine builds `TelephoneListItem` and `EMailListItem` objects, setting `Value`/`Type` and `Value`/`Bold` respectively.

The cause is naming drift. The vCard line types the rest of the control already uses are `JobTitle` (with its `.Title` collection) and `JobRole`, not a bare `Title`. The display-name line is probably exposed as `ViewName` rather than `FullName`. The list items the control now works with are `ExtendedListItem_Value` and `ExtendedListItem_Telefon`. Sibling files of this partial class are being brought in line at the same time. They are to fully qualify `RenraRia.Data.Address.VCard`, call `MarkDirty` instead of `OnChanged`, use `GetToolTip` instead of `GetFileTooltip` and read the culture from `My.Application` instead of `Settings.Application`. This file has to match them, or the partial class won't compile as a whole.

I could keep the old names alive as thin subclasses or aliases so only the definitions change. That would leave two vocabularies for the same thing in one control, and the other parts of the class are already moving to the new names. So I'd rather rename at the call sites and keep the surrounding logic untouched. The fallback-to-organisation condition, the `_Resources(3)` prefix and the order of `AddVCardItems` calls all stay as they are. Only the referenced names change.

Some things need a look before I trust the rename. `ViewName.BaseTypeName` must resolve to the same key the `Document` indexer used for the formatted name. If it maps to something else, the first `AddVCardItems` would always return False, and every contact would show as an organisation. Likewise `JobTitle.BaseTypeName` must produce rows that `AddVCardItems` renders sensibly, even though its payload is a list of titles. `ExtendedListItem_Value` needs a two-argument constructor taking the value and the preferred flag, because `lstPersonEMail` relies on it. It also needs a parameterless one with settable `Value` and `Bold`. `ExtendedListItem_Telefon` needs a parameterless constructor plus `Value` and `Type`. The local declarations `ListItem` and `ListEMailItem` must change type too, or the assignments won't compile.

Beyond this file, I want to check that no other part of `VCardControl` still names `EMailListItem`, `TelephoneListItem`, `FullName` or `Title`. The leftover partial files are where that would surface. The list controls that consume these items (`SelectedItemTogglePreferred`, `SelectedItemEdit`) should probably be checked to confirm they expect the new item types.

A test should load a vCard with a formatted name and confirm the summary's first row shows it. It should then load one with only an organisation and confirm the first cell carries the resource prefix. A card with a job title should show it in both the unnamed and work sections. For the lists, a preferred address should come out bold in both e-mail lists, and a telephone entry should keep its type. An empty card should still clear all fields without throwing.